In the owner-draw code for list items, the local used to center each item's text vertically is named `lineHeight`. It actually holds half the leftover space between the item bounds and the text height, so the name misleads anyone reading or changing it. It needs a name that says what it holds, with drawing behavior unchanged.

The draw handler measures `drawnString` with the item's font. It subtracts that height from `e.Bounds.Height`, halves the result, and adds it to `e.Bounds.Y` when calling `DrawString`. So the value is a vertical centering offset, not a line height. Calling it `lineHeight` invites a mistake: someone could later use it as the row height or for spacing. I'm renaming it to `verticalOffset`. The computation stays exactly the same, and the only other use is the Y argument to `DrawString`.

I'm not touching the second `MeasureString` call used for `workWidth`, the extent tracking, or the brush and font handling. This is purely a rename, so rendering should not change. The value can still go negative when the text is taller than the bounds, and that behavior stays too. The local is probably not used outside this method, though that is worth confirming. No new test is needed beyond checking that items still draw centered as before.